The serializer for the ConditionsReferencesCondition relationship is full of casts that do nothing: a Guid cast to Guid, a Partition to Partition, a moniker to Moniker, the source role player up to ModelElement, and null checks routed through object. Sibling serializers and the shape code have the same clutter. The casts make the reading and writing paths hard to follow, hide the actual types involved, and draw compiler and analyzer noise. I want them gone so the code reads plainly, with no change at all to what is read from or written to a model file.

The relationship serializer for ConditionsReferencesCondition reads the link's target by moniker and resolves derived relationship types by tag. It writes the start tag with an optional schema namespace and a dslVersion attribute. It works, but nearly every call carries a cast that does nothing. derivedClassInfo.Id and classInfo.Id are cast to Guid before going to Directory.GetSerializer. element.Partition is cast to Partition. SourceConditions is cast up to ModelElement. targetMoniker is cast to Moniker. The element is cast through object before the "as ElementLink". On the write side, rootElementSettings is compared to null through an object cast, and Version is compared against a null that is cast to Version.

These casts have no purpose. Each one either converts a value to the type it already has or does an implicit upcast, so dropping it leaves the compiled call the same wherever no other operator or overload then binds. I am dropping each cast where it stands. Rewriting the code or bringing in helpers would enlarge the change and blur the point, which is that nothing happens at run time.

Two places need more thought than the rest. The first is the null check on rootElementSettings. Casting to object forces a reference comparison even if the type defines its own equality operator. Without the cast, a user-defined operator on that type would be picked instead. I still need to confirm that the settings type overloads neither == nor !=. If it does, the cast should stay. The second is the Version comparison. System.Version has its own inequality operator, and a bare null converts to Version, so the same operator is chosen either way. The second check can therefore lose its cast without any doubt. The removal in "(object)element as ElementLink" compiles only because element's static type is a reference type related to ElementLink. The existing cast of element to the relationship type suggests it is ModelElement or close to it, so "as" gives the same result.

The GetSerializer and TryCreateMonikerInstance calls also deserve a quick check for overloads. If either method had an overload taking a more specific argument type, removing an upcast could change which overload binds. That matters most for SourceConditions, whose static type is narrower than ModelElement. If the parameter is ModelElement and there is no competing overload, binding does not change. The comment about SourceConditions needing to be set before the target is read stays true. Null is passed through exactly as before. I am leaving the unguarded derivedSerializer dereference after the "as" cast alone. Its comment already describes how it behaves, and this cleanup should not alter it.

The same kind of cleanup belongs in the neighbouring files, and it should go in together so the serializers stay consistent. That covers the ActivitiesReferencesTargetActivities serializer's moniker call and its return casts, the ActivitiesHasActivityEvents read path, the connector's FindEmbeddingElement calls, and the Color and DashStyle reads in the shape serializer. Each of those is also an identity or upcast conversion and should get the same scrutiny for overloads.

Since the goal is no change in behaviour, the tests should pin down round trips. A model containing ConditionsReferencesCondition links, including links of a derived relationship type, should load and save to identical XML. Files with and without a schema target namespace and with and without a version in the root settings should still produce the same start tag. They should also still produce or omit the dslVersion attribute in the same way. Moniker resolution of the target against its source should keep working after load.